Several UI tests save the meter configuration with the same four hand-written steps: count meter lines, click the save button, answer "OK" with the access code 1111, and wait for the re-read. The repetition is noisy and easy to get wrong. Each test should save in one readable step with the same behaviour.

Today the settings test and two save tests each note `MeterLines().Length`, click a save button (`btnSaveKonfig1` or `btnSaveKonfig2`), answer the prompt with "OK" and "1111", and then call `WaitForRead(since)`. That sequence belongs on the `Session` test helper, next to `Click`, `Answer` and `WaitForRead`. A `Save(button)` method there can hold it, so each test passes only the button. I keep the button as a parameter rather than adding one method per button, because different tests use different save buttons.

In the settings test, the local `since` is first declared in the save block and reused later for the factory-reset click. Once the save block goes away, the later line has to declare it with `Dim`. The order of steps must not change: the line count has to be taken before the click, or the wait could match the earlier read. The existing assertions still check the saved values, so they serve as the test of the helper.